When an exchange code or a server grant is redeemed, the gift dialog shows the attachment as raw JSON, for example [{"100":30},{"5":1}]. Players cannot read that. The dialog should instead name each prop with its count, such as "Diamond X30 Drill X1", the same way the inbox's award rows name rewards. It should still lead with the diamond amount when one is granted.

Right now ShowAttachmentCdkeyDialog builds its message by pasting the attachment string straight in. When diamond is above zero, the localized "strDiamond" label, " x" and the diamond count come first, and the attachment string follows. So the player sees the JSON payload. The inbox already turns attachments into named props. The natural fix is to parse the attachment with Prop.AttachmentProps and render each entry as its SaleItemType name, " X", and its PropNumber, joined by spaces. I'd rather reuse that parser and the enum naming than write new JSON handling here, so both screens stay consistent. I pass 0 as the first argument, which is probably an id that doesn't matter here; I still need to check what that parameter means. I also need System.Linq and the Packages namespace.

An empty or null attachment must not reach the parser, so I fall back to an empty string in that case. The diamond prefix stays as it is. The tests that compare message text need their expectations updated: "Diamond X10" for a single-prop grant, and "Diamond X30 Drill X1" for a redeemed code with two props.